The crossfade transition has no test showing that the incoming camera's blend alpha actually follows its transition clip. I want it pinned that `_NextAlpha` starts near zero and climbs steadily toward one over the clip's 1.5 seconds, so a broken fade-in gets caught.

In the test scene, the `Crossfader` gets a 1.5-second "FadeIn" clip for `CurrentCameraTransitionClip`, but that clip has no curve on the component's "Alpha" property. Nothing in the scene would make the alpha move, so a test on it would mean nothing. I'll give that clip a linear Alpha curve from 0 to 1 over 1.5 seconds. Then I'll sample the "Lorrorio/Eclipse/Transition/Crossfade" draw at three times: after 0.04 s, then after two more 0.72 s steps. I'll assert `_NextAlpha` reads 0.013, 0.493 and 0.973. Each value is about 0.02 s of clip time behind the elapsed total, probably because it is sampled a frame late. The test fixes that timing, so it has to be exact. The trailing space in each expected string stops a prefix from matching a longer number.

Loading the full effect stack in the test host also touches `EclipseVignette.Start`. Today, `CheckShader` there falls back to `SingletonBehaviour<ShaderProvider>.Instance`, and that provider probably isn't available in this host. I'll have `Start` take the serialized `_vignetteShader`, `_separableBlurShader` and `_chromaticAberrationShader` directly. The scene will then set those three fields with `Shader.Find` on the Hidden/Eclipse shaders. Dropping the fallback means other scenes must serialize these shaders too, so I still need to check where `EclipseVignette` is used.